The native-interop helpers in Module1 are hard to read and maintain. The structs that model std::string, its allocators and related pieces have short names that say nothing about what they hold. So do several routines, such as the one that opens a document, the one that starts the library, the one that writes a page image and the string tidy and assign routines. Comments even point readers to these names. I want every one of them to have a descriptive name that says what it is or does, with no change in behaviour.

Today Module1 works through pointers to structs with names like bd, bc, dg, di, dp, dh and dl. There is also msclr.interop.details.df. Routines named ym, yk, yv, zj and zh do the real work. bd is the 24-byte std::string with inline storage for 15 chars, _Mysize and _Myres. ym opens a PDF into the engine. yk brings the library up on first use. yv writes a rendered page as a PPM. zj is std::string::_Tidy and zh is assign. The logic is fine. The names are the problem. Comments in CloseDocument and ConvertFile refer to ym as if the reader knew what it meant, and a reader has to go to the definition every time.

I will rename rather than add comments or aliases. A comment beside each use would not help at call sites such as WritePage(s, (bd*)(s + 40)). A plain C# using alias does not carry across files the way these pointers do. So bd becomes StdString and dh and dl become StdStringValue and StdStringStorage, keeping their _Mysize and _Myres fields. dg, di, dp and bc become StdAllocator, StdCharAllocator, StdPair and StdBase. df stays inside msclr.interop.details but becomes char_buffer, which fits the CreateCharBuffer and ReleaseCharBuffer helpers around it. On the routine side, ym becomes LoadDocument, yk becomes InitLibrary, yv becomes WritePageImage, zj becomes TidyString and zh becomes Assign.

Overloads need care. ConstructString exists as an extern taking one pointer and as two managed overloads, one copying from another string and one from a null-terminated sbyte*. All three keep their name and only change parameter types, so overload resolution stays the same. Assign also has two forms, a string/pos/count form and a pointer/length form, and the first calls the second. Both must be renamed together. I also need to check that no existing member is already called Assign. AssignOperator and AssignString are close but distinct. The extern declarations keep their MethodImpl attributes untouched. Only the pointer types in their signatures change.

The string at offset 40 in PDFiumV1 is cast in several places: ConstructPdfium, DeletePdfium, DestructPdfium, LoadDocument and the WritePage call in ConvertAllPages. Each cast must become StdString* at the same offset. The arithmetic stays exactly as it is, or the destroy and tidy calls would touch the wrong memory. The empty marker structs carry no fields, so renaming them cannot change any layout. StdString keeps its explicit layout and Size of 24.

Other files have to move with this one. The struct definitions need the new names. So does the file holding InitLibrary, LoadDocument, WritePageImage, StringData, TidyString and Assign, along with its summary comment that mentions yk. The PdfViewNet constructor builds a local string and calls LoadDocument. InitEngine calls InitLibrary. Any other caller of the old names will fail to compile, which is the quickest way to find them. A project-wide search for the old identifiers is still worth doing, because comments will not fail a build.

For testing, a clean build is the first check that nothing still uses an old name. After that, behaviour should be unchanged. Opening a PDF by file name should still succeed or fail as before. Converting all pages should still write name.index.ppm files with the same contents. A file name longer than 15 chars should still go through the heap path in StringData and TidyString. Running the same documents through conversion and comparing the output images is a good way to pin this down.